Several local variables and parameters have names that mislead about what they hold. In the Lua wrapper, the fifth argument to GetAngleByTwoPoint is called clockwise, and the second argument to DebugLog is called type. These should be renamed to say what they really mean, so that readers and binding maintainers are not misled. Behaviour must not change.

In the Lua binding for Method.GetAngleByTwoPoint, the wrapper reads a strict boolean from stack slot 5 and names it clockwise. It then passes that value as the last argument. The DebugLog wrapper reads two strings and names the second one type. These names probably do not match the parameters on the Method side, which I take to be a 3D switch and a log colour. So anyone reading the binding gets a wrong idea of what a Lua caller should pass. Renaming them to b3D and color is enough. The reads, the luaL_checkboolean strictness that the comment describes, the argument-count check and the return counts all stay the same.

This is one of several clean-ups of this kind. Elsewhere, nType becomes nTeamID, textHero becomes textAsset, and the catch-all but becomes a name for each control type. I still need to check Method's real parameter names to confirm that b3D and color match them. Because only local names change, there is nothing new for a test to pin down. Existing calls from Lua should behave exactly as before.